The debug console's "Unlock stuff" entries, Increase Level and Add 1000 exp, stay attached to the global console after the experience controller is disposed. Disposing the controller also leaves the experience boost binding's resources running. After disposal, nothing from this controller should remain active.

Right now the constructor attaches an anonymous lambda to DConsole.instance.onShow. Nothing ever detaches it, so the singleton keeps a reference to this instance. Every time the console opens it registers commands that act on playerLevelModel and addExperience, even after the controller is gone. Because the handler is anonymous, I can't unsubscribe it as it stands. I'll store it in a local of type DConsole.OnShow, subscribe that, and have dt track a callback that removes the same delegate. Hooking it to dt rather than writing separate teardown keeps it on the lifetime the class already uses.

Dispose currently only disposes dt, but expBindingInit owns its own tracker, and now a reusable appear tween too. So Dispose also has to call expBindingInit.Dispose(). That means the binding's Init has to be disposable, which is probably worth checking. A test should confirm that after Dispose, opening the console no longer registers these two commands.